Sharing a message breaks when the message, title or picture URL contains a double quote, a backslash or a newline. The JSON payload that `shareMessage` builds becomes invalid, and the receiving side can't parse it. These fields should come through intact, whatever characters they hold.

Today `shareMessage` builds its JSON by hand. Each field is the result of `ToUTF8(value)`, wrapped in literal double quotes and concatenated into the string. Nothing escapes the contents, so a `"` ends the string early, a backslash starts a bogus escape, and a raw newline is not legal inside a JSON string. User-written share text can contain any of these.

I'll keep the hand-built object shape and key order. Each value will be serialized as a string by LitJson's `JsonData(...).ToJson()`, which quotes and escapes it. I'm choosing this over writing my own escape routine because the project already uses LitJson, probably elsewhere in this class too. Plain values must still produce exactly `{"message":"m","title":"t","pictureUrl":"p"}`, so the existing test keeps passing. A new test should round-trip a message holding quotes, a backslash and a newline through `JsonMapper.ToObject`, then check that `message` comes back unchanged. It's still worth checking whether other methods here concatenate strings into JSON the same way.